In the report controllers, search text containing a backslash is altered before it reaches the query, so entered values do not match stored ones. The in/out channel name lookup should also treat each channel as either the entry or the exit match.

The report controllers build SQL filter strings by hand. The local helper SqlEscape, like its counterparts in sibling controllers, doubles every backslash before it doubles single quotes. Quoting with doubled apostrophes suggests a database that treats backslash as an ordinary character, probably SQL Server. If so, doubling it changes the literal, and a plate or date that contains a backslash stops matching. I plan to keep only the quote doubling and to apply the same trim wherever this pattern is repeated inline, such as the DutyIndex and DutyPaySummary parameters. That target database still needs a confirming look.

In the channel loops, the check against mode.OutNum runs even after the same entry has matched InNum. I want to make it an else-if. Edge case: when InNum and OutNum refer to the same channel, outChannelName is no longer filled from that entry and keeps whatever value it had before. Tests should cover a value with a backslash and a record whose entry and exit channels are equal.